A garage tab that has only a button and no sub-menu, such as a link, makes the tab bar fail, both when it sets up and when it closes. Separately, opening a tab from code through ShowTab leaves the previously open tab visible. Both should behave like a normal tab click.

Right now the setup loop in GarageTabs calls HideTab on tabs[i].subMenu before it checks that subMenu is null, so a button-only tab throws. The loop that hides every tab when the bar closes has the same problem. I am moving the setup call inside the existing null check and guarding the hide-all loop the same way. A tab without a sub-menu then keeps its click listener but stays out of _subMenuByButtonIndex.

ShowTab sets _currentTab to the target before it calls OnTabClicked, so the target counts as the current tab and HideTab is not called on it. That also means the tab that was actually open is never hidden. Because of this, OnTabClicked probably hides whatever _currentTab was, so I am dropping the early assignment and letting ShowTab go through the same path as a click. I still need to check what OnTabClicked does when the target is already the current tab.

A test should put a button-only tab into the array, open Horn by clicking, then call ShowTab on Strobe. It should check that CurrentTab becomes Strobe, that Horn is inactive, and that Back hides Strobe.